Pressing the light attack while the player is rolling (Dodge or MouseDodge held) still does an ordinary light attack. Weapons that define a roll attack, like the hammer, should perform that attack during the roll, so the roll attack is actually reachable in play.

Right now the tap branch of WeaponControl, after optionally rotating toward the mouse, always calls weapon.lightAttack.Attack(). The weapon references already carry a rollAttack slot, but nothing in this path ever uses it. So a tap while the roll is held gives a plain light attack. I want the tap to pick the roll attack only when two things are true: the weapon actually has a rollAttack, and Dodge or MouseDodge is held according to Buttons.Held. Otherwise it falls back to lightAttack. Checking for a null rollAttack first keeps weapons without one from breaking, since they keep their normal light attack mid-roll. I'm reading the held buttons directly rather than asking the player for its roll state, which keeps the choice local to this input handler. Whether that matches the player's actual rolling state still needs a look.

The class summary should also say that a tap during the roll is the roll attack. For a test, I'll use a hammer with Weapon_HammerOverhead as its rollAttack. Holding C (dodge) and tapping V should set IsDoingRollingAttack on the player. The existing light-attack test should still hit for 10%.